The scripts still start coroutines through the deprecated StartCoroutine_Auto. Newer Unity versions warn about this call or no longer provide it. The button listener's click action and camera zoom toggle need to keep working on current Unity, and so do the menu and game-start scripts.

In Button_Click_Listener, OnMouseUp hands buttonAction() to StartCoroutine_Auto. Inside buttonAction, both branches of the isZoom toggle play "camviewslide" and start whiteballforce.CamZoom() the same way. StartCoroutine_Auto is an old alias that takes an IEnumerator, and Unity has deprecated it. StartCoroutine has an overload that takes an IEnumerator and behaves the same, so I can swap the call directly without touching the enumerators or anything else. I keep the calls on this MonoBehaviour, so the coroutines still belong to the button object and not to whiteballforce.

The same call needs replacing in StartGame, for WhiteBall.Restart(), and in menu, for AudioSound() and fadeIn(). The rest of the project probably still needs a search for any remaining uses. The test is that the project compiles without deprecation warnings and that clicking the zoom button still slides the camera and runs CamZoom.